Clicking the start button on the normal zip form or the self-extractor form before choosing both a source folder and an output probably throws an unhandled exception. It should do nothing until both are set, so an early click never crashes the app or writes anything.

Today each start handler creates a ZipFile and starts working right away. In one form it goes straight to Directory.GetFiles(FilePathFolder). Nothing checks that the user has picked a folder or an output first. With FilePathFolder empty, that call probably throws. With only the folder set, the save step gets no usable target. I want each handler to return at once when either input is missing. One handler reads the output from FilePath and the other from the txtFolder text box, so each guard checks FilePathFolder plus its own output field with string.IsNullOrEmpty. I prefer an early return to a message box because it keeps the handlers quiet and easy to test.

The test should create both ZipNormal and ZipSFX, show them, and click button1 with nothing set. Then it should set only FilePathFolder and click again. It has to prove that neither click throws. That covers both the empty state and the state where the folder is set but the output is not.